The dummy game server protocol is harder to read than it needs to be. Several command handlers cast values to types they already have. The training-grounds loop uses an index named `i2` that says nothing about what it counts. The vault-collect comment describes a gem cast that the code doesn't need. This clutter makes the simulated server logic harder to follow and review. The handlers should read plainly, with the same behaviour as today: same responses, same prize ids and end times, same enemy name, and the same currency deductions.

This is a readability pass over the dummy protocol's command handlers, not a behaviour change. So the first thing I check is that every simplification keeps the same meaning. Several handlers already hold a typed local but still re-cast `command`. In the frozen-hero-slot handler, `campaignBuyFrozenHeroSlotCommand` already exists and the response is built from `((CmdCampaignBuyFrozenHeroSlot)command)` anyway. The vault-collect handler does the same with `(CmdVaultCollect)command`. There a `cmdVaultCollect` local is probably declared earlier in that case, and I need to confirm it is in scope before relying on it. Using the local instead is purely cosmetic.

The battle-simulate branch casts `BattleResult` to `DummyBattleResult` just to set `EnemyUserName`. Dropping that cast only compiles if the declared type of `BattleResult` already exposes a settable `EnemyUserName`. I believe it does, but that needs a look at the command class. If it turns out only the dummy subclass has it, the cast has to stay. In the hero-training-complete handler, `BuildingsData.TrainingGrounds` is probably already typed as `TrainingGroundsData`, which makes that cast a no-op. If it were a base type, the explicit cast would be doing real work, so I'll check the property type before removing it.

The gem deduction needs the most care. Today `playerData.Gems -= (int)vaultEntry.CurrencyAmount`, and a comment says the gem amount is cast to int. The gold branch subtracts `CurrencyAmount` directly from `Gold` with no cast. The affordability check also compares `Gems >= CurrencyAmount` without one. That suggests `CurrencyAmount` is probably already compatible with `Gems`. If so, the cast is noise, and the comment should shrink to what is still true: currency is deducted only after the response is created. If `CurrencyAmount` were wider than `Gems`, removing the cast would fail to compile rather than change behaviour silently. That gives a safe signal either way. I'm keeping the ordering, response first and then deduction, exactly as it is.

In the training-grounds start handler, the loop index `i2` is a slot index. It feeds `GetCompleteTime`, `StartTrainingHero`, and the prize id suffix `CommandId + "_" + index`. Renaming it to `slot` matches the comment above it, which already talks about each slot. The name doesn't collide with anything visible in that block. I considered pulling the id construction into a shared local, since the same string is built twice. I'm leaving it alone to keep this a pure rename with no structural change. The lazy creation of `prizes` and the fact that nothing empties it also stay exactly as they are.

Nothing outside these handlers needs to change. No signatures move, and the response parameters keep their keys: `enemyName`, `ResponseParam.BuildingsData`, and the per-slot prize keys. The one thing to watch is that each removed cast really is redundant. The compiler confirms most of that. The `BattleResult` case is the one where a wrong assumption would still compile only if the property were hidden, so I'll check that property's declaration.

Tests should pin down unchanged behaviour. A battle simulation that executes sets the enemy user name on the result and puts `enemyName` in the parameters. Starting hero training produces one premium prize per slot, with ids of the form `CommandId_0`, `CommandId_1` and so on. Each prize ends at that slot's completion time and is marked `FromTrainingGrounds`, and the list accumulates across batches. Buying a frozen slot uses the cached player's `newFrozenSlotCost`. Collecting a vault deducts the exact gold or gem amount only when the player can afford it.